The world scene's packet handlers no longer line up across the partial class files. The registration code wires packet IDs to handler names that the party, trade, cart, friends, mail and storage handlers do not use, such as OnStorageList, OnCart, OnMailAttachResult and OnMailWriteResult. As a result the scene does not build, or packets would reach the wrong handlers. I want every registered handler name to resolve to the matching handler, with each handler's parsing behaviour left exactly as it is. Then party, trade, cart, friend, mail and storage packets reach their parsers again.

Right now this file holds small forwarding handlers for party, trade, cart, friends, mail and storage packets. Most just pass p.Data to a parser: Party.ParseHp, Trade.ParseTheirItem, Cart.ParseInfo, Storage.ParseInfo and so on. A few do a bit more. The mail attach handler calls Mail.ItemDetached only when byte 2 is 1. The mail send handler reports byte 2 through Mail.Sent. The trade reset handler clears Trade.Committed and Trade.TheirLocked. These bodies are fine, and I don't intend to touch any of them.

The problem is the names. The registration code in the other partial file sets _handlers[0xF2] to OnStorageList, 0x121 to OnCart, 0xA07 to OnMailAttachResult and 0x9ED to OnMailWriteResult. Here those methods are still called OnStorageInfo, OnCartInfo, OnMailItemDetached and OnMailSent. Since all of these are parts of the same WorldScene class, the references simply fail to resolve. The party, trade, friend and mail name-check handlers probably have the same mismatch: OnPartyMemberHp, OnPartyMemberPosition, OnPartyMemberAlive, OnPartyMemberLevel, OnTradeOtherItem, OnTradeLocked, OnTradeUndo, OnFriendsList and OnMailNameCheck. I still need to confirm where each of those is registered. The naming elsewhere in the class is moving the same way, for example OnMailUnread, OnMailZenyResult and OnCartAddFail. So the registration table is the vocabulary I should follow.

I could go the other way and edit the registration table back to the names used here. I won't, for two reasons. The table is being reworked at the same time, with 0xB44 and 0xF6 now pointing at OnStorageAdd and OnStorageRemove and 0xB45 and 0x125 at OnCartAdd and OnCartRemove. Its names also match the packet concepts better than the ones here. Renaming only the method declarations keeps the change mechanical and leaves dispatch semantics to the table. The parser calls inside, such as Party.ParseInfo under OnPartyMemberLevel and Trade.ParseTheirItem under OnTradeOtherItem, keep their current names. Renaming those would spread into the Party and Trade types for no functional gain.

The main edge case is collisions. Another partial file already has OnMailRecipientCheck, and it reads byte 26 for a write-start check. My mail receiver handler becomes OnMailNameCheck, which is a different name, so the two stay separate overloads of nothing. I still need to check that none of the new names duplicate a method in the other WorldScene parts, because C# would reject that. OnCartAdd, OnCartRemove, OnStorageAdd and OnStorageRemove keep their current names, and the table now relies on them.

Anything else that still calls the old names needs a search: OnPartyHp, OnPartyInfo, OnTradeLock, OnTradeReset, OnCartInfo, OnFriendList, OnMailReceiverChecked, OnMailItemDetached, OnMailSent and OnStorageInfo. The registration file previously pointed 0xAFA at OnMailSent, and that now goes to OnPartyJoinReq. There may be other stray references in files I haven't opened yet. Once the build is clean, no unresolved reference to an old name is left.

A test should first show that the scene compiles. Beyond that, it should check dispatch through _handlers with crafted packets. An 0xF2 packet should reach Storage.ParseInfo and 0x121 should reach Cart.ParseInfo. An 0xA07 packet with byte 2 set to 1 should call Mail.ItemDetached with the two u16 values at offsets 3 and 5, and with any other value it should do nothing. An 0x9ED packet should pass byte 2 to Mail.Sent. The trade undo path should leave Committed and TheirLocked false.